The WinForms dialogs in LorlaRel.NDK use unclear names for two things they all share: the helper that scales a pixel value for the screen's resolution, and the field holding the help handler that decides whether the Help button shows. Some dialogs even use different names for the same idea. That makes layout code and help wiring hard to read, review and keep consistent. The shared members should have clear, descriptive names used the same way in every dialog. Layout, sizing, printing scale and Help-button behaviour must not change at all.

In the coordinate-system dialog, every pixel constant goes through b9K9: the client size of 426 by 158, the 8-pixel starting offset in diff, the widths passed to __Global.PlaceControl, the 110-pixel drop-down heights, and the 16 and 8 pixel margins in the final height calculation. The help handler is kept in a field called O9KL. Execute assigns _onhelp to it and sets btnHelp.Visible from whether it is null. initControls does the same check, and the handler is passed on to DRAROVEL_ControlCSSystemSetup.Execute from both setup-button paths. Nothing here is broken, but a reader has to guess that b9K9 means "scale for PPI" and that O9KL is the help callback.

The naming is also inconsistent. The CS setup dialog scales with doDpiX and passes its handler as onHelpEvent, while other forms use b9K9 and O9KL for what are probably the same base-class members. doDpiX is misleading in its own right, because it computes vertical gaps such as dy, ddy and pos and is not tied to the X axis. I will settle on one clear name for each: ppiFix for the scaling helper and helpEvent for the handler. The helper and field probably live on a shared base form, so I will rename them there and update every caller in the same pass. I still need to check whether doDpiX and b9K9 really do the same thing before folding them together.

I considered adding the new names as wrappers and leaving the old ones in place. I decided against it, because two names for the same member is the confusion I am trying to remove. A full rename lets the compiler catch any call site I miss. The cost is that any subclass or external caller using the old protected names breaks. I need to look at whether anything outside the WinForms layer refers to them.

The rename has to be purely mechanical. In the line symbol editor, the negative offsets such as -b9K9(4) must become -ppiFix(4) with the sign kept. In the print template designer, the divisor b9K9(96) in the TemporaryScaleInternal calculation and the factor b9K9(96) in the exportViewer resolution must stay the same expression under the new name. A change there would shift printed legend and scale sizes. The comment that explains the export resolution in terms of b9K9(96) also needs updating so it matches the code. Comments that name the help handler's role still read correctly.

Outside the files I have checked, every other dialog that calls b9K9, doDpiX, O9KL or onHelpEvent needs the same treatment, or the build fails. I will search the whole project for all four names, including text inside comments.

Verification comes down to proving nothing moved. The project must compile with no leftover references to the old names. At 96 DPI and at a higher setting, the coordinate-system dialog should give identical control positions, combo and button heights, and final ClientSize before and after. The Help button should be visible exactly when a handler is passed to Execute and hidden when null is passed. The setup dialog opened from either "..." button should receive the same handler. Printed legend and scale output should keep the same scale factor.